In the time picker control, the - and + buttons do not step the part the user picked. After clicking in the minute or second box, pressing - or + still changes the hour and moves the cursor into the hour box. The buttons should step whichever of hour, minute or second currently has focus, and leave focus there, so cashiers can set exact times.

Both button handlers test hourTime.Focus(), then minuteTime.Focus(), then secondTime.Focus(). Focus() is not a query. It moves keyboard focus to that box and returns true when the move succeeds. So the hour box nearly always wins: it grabs focus and its part is stepped, whatever box the user was in. In the decrement handler it gets worse. When the hour is already 0, the hour check still takes focus but the guard fails, so minuteTime.Focus() then moves focus to the minute box and decrements minutes. The user never picked that part.

The fix is to read state instead of changing it: test hourTime.IsFocused, minuteTime.IsFocused and secondTime.IsFocused in both handlers. This only works if the - and + buttons cannot take focus themselves. Otherwise clicking one pulls focus away from the box and no branch matches. I still need to check that the buttons are non-focusable. If no box is focused, the time is left unchanged, which is reasonable. The zero guards in decrement and the missing upper guard in increment stay as they are.

Tests should pin down a few cases. With the minute box focused, + adds one minute and focus stays in the minute box. With the second box focused and the hour at 0, - decrements seconds and not minutes. With the hour box focused, both buttons step the hour.